The object state names no longer fit how objects are tracked. "Loaded", "Modified" and "NeedsReload" should read as Unchanged, Changed and NeedReload across the business objects and smart controls. The rename must not change what any state check actually does.

Here the checks compare `State != ObjectState.Loaded` in three places. One is the unmodified-file branch that releases locks and reloads only the version and file. The other two call `file.Load("ListItem")` before working with the first file. Once the enum members are renamed, `Loaded` no longer exists, so these lines will not compile until they point at `ObjectState.Unchanged`. The meaning stays the same: "not yet in the clean, loaded state". I could keep `Loaded` as an obsolete alias, but that leaves two names for one state and invites mixed usage. A full rename across every caller is cleaner.

The same swap is needed wherever objects set their state after saving, rejecting changes or toggling `NeedsReload`, and in the test stub's `State`. Some comments still say "Loaded" and should probably be reworded. If the numeric enum values are stored or sent anywhere, I still need to check that they stay the same. Tests should pin down three things: a saved object ends up `Unchanged`, `RejectChanges` turns `Changed` back into `Unchanged`, and clearing `NeedsReload` returns the object to `Unchanged`.